When one of the SPCreateDB integration tests runs a job ("global", "regional", "distributor", "synchronize", "recreate", "default") and that job fails, the test only says that the expected exit code 0 was not what it got. There is no hint of what the job printed or what went into its log, so working out why setup broke means rerunning it by hand. When a job step fails, the failure message should name the job, give its exit code, and include the job's output and log contents. This makes failing runs diagnosable straight from the test report.

Each test in this file, and in the sibling test classes, drives the tool through env.Run and wraps the call in Assert.Equal(0, ...). Run returns Wait(Start(...)), which yields the exit code. The environment also keeps what the job printed in Output and exposes a LogFile path. A bare Assert.Equal on an integer throws all of that away. When "global" fails in the distributor test or the double-run test, xUnit only reports expected 0 and the actual value. The output and log that would explain the failure get lost, or at best turn up later as a confusing assertion on env.Output or on the log text.

I want a single method on clsTestEnvironment that runs the job and asserts success with a message. The message should hold the job name, the exit code, Output, and the log file's text if the file exists. The existence check matters because a job can fail before it writes a log, and reading a missing file would throw and hide the real failure. I keep Run public and unchanged, because some tests may still need the raw exit code to assert that a job fails. I use Assert.True with a message rather than Assert.Equal, since Equal gives no room for a custom message.

Every call site of the form Assert.Equal(0, env.Run(...)) then becomes env.Succeeds(...) with the same arguments, including the extra "SQLServer05=true" settings. That covers this file, the regional tests, and the shared SetUpGlobalAndRegions helper. The later assertions on Output stay as they are, and the synchronize test's log check now looks for "Unable to Start Merge Agent" instead of "StartHistoryMergeAgent". No new test is needed: the behaviour is the same whenever a job succeeds, and only the failure message becomes richer.